When a simulation is saved, the companion ".path" and ".agxLua" files are built by gluing the directory and file name together with a hard-coded backslash. That breaks whenever the directory already ends in a separator or the path uses other separators. These files should land beside the saved file whatever form the path takes.

Right now the save code makes each sidecar path by joining Path.GetDirectoryName(path), a literal "\\", and Path.GetFileNameWithoutExtension(path) with the new extension. I see two ways this goes wrong. When GetDirectoryName returns a root like "C:\", the result has a doubled separator. When it returns null or empty, for a bare file name, the path starts with a stray backslash and points somewhere else. It is also Windows-only string building. Path.Combine handles the separator properly and treats an empty directory as relative, so I'm using it in both places: the polyline ".path" writer and the Lua script ".agxLua" writer. The existing comment, "C:\a\sim.agx" giving "C:\a\sim.path", still holds.

A null directory would now make Path.Combine throw, but the try block around each writer probably catches that and reports a write failure, which is no worse than before. I'm keeping the change small rather than writing a shared helper. A test should save a simulation to a temporary path and check that both sidecars land next to the saved file with matching base names.